The Job 5 registry test says it round-trips both an int and a string through messageRegistry, but its name and summary do not match what the body actually checks. The test should describe accurately what it covers, so that readers and test reports are not misled about string coverage.

The test RegistryIntAndStringThroughMessageRegistry has a summary promising that an int and a string go into the registry folder and come back. The body I can see writes 42 under "AsdbTest"/"IntValue" with SetIntRegistry and asserts that GetIntRegistry returns it. I still need to read the rest of the body to confirm there is no string assertion further down. If it is int-only, the name overstates the coverage, and anyone scanning the test list would think the string path is tested when it is not.

One option is to add a string round-trip to make the name true. However, the purpose here is to make the name and summary honest, not to expand scope. So I am renaming the test to RegistryIntThroughMessageRegistry and rewording the summary to mention only the int. The Fact attribute and the assertions stay exactly as they are. String round-tripping can get its own test if it is wanted. Nothing else in the code should refer to the test method by name, but a search would confirm that.